When a new facility is registered in the facility master screen, the item list starts out blank. Any column the user leaves untouched is then saved empty instead of as its "none" value, such as 0 or 00:00. Billing reads those columns as numbers or times and then breaks. A new list should start from each column's database default instead.

Today SetKoumoku fills each grid row from the first data row if the table has one. Otherwise it puts an empty string. For a new record the query in ShowData returns no rows, so every item shows blank, and untouched columns go to the database empty. Billing later treats columns like KAISHOTIME_1_MON_START or KASANRITSU as times or numbers, so blanks are wrong there. The database already knows the right "none" value as the column DEFAULT.

I'll have SetKoumoku fall back to col.DefaultValue instead of "". The caller fills that in before calling, by reading column_default from information_schema. It skips nextval defaults and strips the cast suffix and the quotes. Columns without a default probably keep DBNull as their DefaultValue, so they show as empty, much as now. A default that comes out as a Date still goes through the existing date-only formatting. The test should register a facility with one time set and check that the untouched time columns save as 00:00 and the numeric ones as 0.